The update view model no longer builds. The update checker's result type has renamed its members: the failed status and the error text carry new names. The silent and manual update-check paths need to compile again and keep behaving as before, so that failures are still logged or reported.

Right now the check compares result.Status against UpdateCheckStatus.CheckFailed. On a silent background check it writes result.Error to stderr with the "[vallevan] güncelleme denetlenemedi:" prefix and returns. Otherwise it puts result.Summary into CheckResultText. The result type now uses Failed for that status and Reason for the failure text, so both references break. This looks like part of a wider renaming pass in other view models, such as Cancelled becoming Canceled and Downloading becoming Running. I am only changing the references and no logic. A background failure should still leave CheckResultText, the state and the last check time untouched, so the next due check retries.

I also need to look at any other spots that switch on the old names, like tests and other UpdateCheckStatus consumers. The UpdateState enum has gained Verifying, so switches over UpdateState probably need a case for it as well. A test should pin two things: a Failed result on a silent check leaves CheckResultText unchanged and logs Reason, and a non-silent Failed result shows Summary.